The blue fat monster's animation can get stuck in the wrong pose. If the hero jumps from one side of a walking monster to within attack reach on the other side in a single long frame, the old walk flag stays on alongside the new attack. When the hero leaves tracking range, the last walk or attack pose keeps playing even though the monster stands still. It should always show exactly one coherent pose, or none when idle.

The update in BlueFatScript picks a facing, then walk or attack by comparing distance to attackDistance. Each branch sets only some of the animator bools. The right-attack branch clears IsLeftAttack, IsRightLeft and IsRightWalk but leaves IsLeftWalk alone. The right-walk branch never touches IsLeftAttack. The left branches have the mirror gaps with IsRightWalk and IsRightAttack. So a monster walking left that is suddenly in reach on its right ends up with both IsLeftWalk and IsRightAttack true. Outside tracking range nothing is reset at all, so the last pose keeps playing. The existing comment already says every branch should set the full group. The code just doesn't do it yet.

I'll complete each of the four branches so it sets all four walk and attack flags plus IsRightLeft. I'll also add an out-of-range path that clears all four walk and attack flags and leaves IsRightLeft as it is, so the facing survives while the monster idles. I could reset everything up front each frame instead. But the explicit per-branch style matches what's there and avoids toggling bools that may drive transitions. MonsterScript has the same structure and gaps, so it needs the same fix. A test should put the hero just right of a left-walking monster and step one frame, expecting IsRightAttack with IsLeftWalk off. Then it should move the hero back and expect IsLeftWalk with IsRightAttack off.